When a product is added to a promotion, the check in pce01j1 that should warn "Produto já Lançado na Tabela de Promoção de Nome - …" misfires. For a product that already sits in a different active promotion of the same company and branch, it says nothing. For a product that sits only in the promotion being edited, it reports that promotion as the conflict. The check should flag only other promotions with the matching active/inactive status and name the one it finds. Saving a product's own line in its own promotion must not count as a conflict.

Cursor P001M2 reads CEDCV2 and left-joins cedcv1 on company, branch and promotion code. It filters on CMEmpCod, CEProCod, CMFilCod and CEDCV1AtiI = @AV16AtiIna. It also requires T1.CEDCV1Cod = @AV22cedcv1cod, so it can only ever return the line for the promotion currently being worked on. That is the reverse of the intent. A product in PROMO1 checked against PROMO2 finds nothing. Checked against PROMO1 itself, it finds its own row and reports a false conflict.

The fix is to change that one predicate to T1.[CEDCV1Cod] <> @AV22cedcv1cod. Every other condition, the ORDER BY, the parameter list and the selected columns stay as they are, so the fetch code that reads the columns needs no change. I would rather not filter the extra rows in procedure logic after the fetch. That would pull every promotion line for the product and duplicate what the WHERE clause already does. One thing I want to check is whether the generated procedure source also holds this condition. If it does, it has to change the same way, or a regeneration would bring the bug back. Since T2.CEDCV1AtiI must equal the parameter, rows with no matching header are still excluded despite the left join.

The test should seed cedcv1 with two active promotions, PROMO1 and PROMO2, for company 1425 and branch 1, and put product 51001 only in PROMO1. Calling pce01j1 for PROMO2 must return "S" and the message naming PROMO1. Calling it for PROMO1 must return "N" with an empty message. That covers both the missed conflict and the self-match. The test should clean both tables before and after so it leaves no rows behind.